When the game builds a column piece, it sometimes places up to four random stone decals on it. The decal is picked from the shared set of stone images with a hard-coded bound of 12. That bound no longer reflects what is actually in the set: if the set shrinks, decal creation can crash with an out-of-range error, and if it grows, the extra stones never appear. The stone pick should always cover exactly the images that are available, so adding or removing stone art needs no code edit.

Each of the four decal slots, decal1 through decal4, independently rolls `_rnd.Next(0, 10) == 1`. On a hit it builds a `Decal` from `Column.stones[_rnd.Next(0, 12)]` plus a random position inside the scaled 48 by 256 area. Because `Next`'s upper bound is exclusive, the index always falls between 0 and 11, whatever the array holds. That matches only if `Column.stones` has exactly twelve entries. With fewer, the rare decal roll eventually throws `IndexOutOfRangeException`. With more, the extra stones are never chosen. Since the failure depends on a one-in-ten roll, it shows up intermittently rather than on every build.

The fix is to use `Column.stones.Length` as the bound in all four places, so the index always spans the whole array. I could hoist the length into a local, or fold the four near-identical blocks into a helper. I'm leaving that restructuring alone, because the blocks are not quite identical. decal4 subtracts a plain 8 from its y offset, while the others subtract `8 * _scale`. Merging them would either change that behaviour or hide the difference. That mismatch may well be a bug of its own, but it is a separate question, so I won't change it here.

One edge case is an empty `stones` array. Then `Next(0, 0)` returns 0 and the index still fails. That situation only arises if the stones failed to load, so it probably needs a look wherever the array is filled, not here. A test should pin down that, over many rolls, every chosen index stays below `Column.stones.Length`. It should also check that every stone can actually be chosen when the array is longer than twelve.